The multi-gacha reveal sequence in GachaScreen assumes every result slot is filled. When a pull returns fewer rewards than there are slots, it tries to reveal empty slots. A tap during the final phase also re-triggers the skip. Only the rewards actually obtained should be revealed, and skipping should only act while elements are still animating.

Today the multi-gacha state machine measures progress against m_multiGachaResultsElements.Length alone. That happens both when deciding to jump to MULTI_GACHA_DONE and when checking whether another pet is left to reveal. If GachaManager.Instance.lastResults holds fewer entries than there are UI elements, m_currentRewardIndex walks past the real results. The screen then animates slots that have no reward behind them. The fix is to bound both checks by Mathf.Min of lastResults.Count and the element array length, so neither side can overrun. I'm keeping the Min rather than using the count alone, because more results than slots would otherwise index past the array. With zero results the first check now jumps straight to done, which is what the existing "no rewards, it should skip" comment intends.

The skip input check sits in this block too, and it currently fires in any state that reaches it. I'm limiting it to MULTI_GACHA_ELEMENTS_ANIMATING so a tap in a later state doesn't reset the index. When skip fires it still sets the index to the array length. That is fine, because it is at least the bounded limit. Tests should cover fewer results than slots, zero results, and a tap outside the animating state.